Two game rules have no test coverage in the map-turn tests. A scientist character who has reached skill 4 with a pending bonus should receive that level's reward (an AK74 and 500 extra cash) when his turn comes round. A killed NPC's body should carry ammunition that fits the weapon he was holding. Both should be pinned down so a regression shows up.

The existing turn test already walks the hero, ends turns and checks movement points. That is a natural place to check the skill-4 reward as well. I set Hero.TypeChInt to 11 for the scientist type, Skill to 4 and Bonus to true. I record Hero.Cash before calling EndTurn(). Afterwards I assert that Hero.WeaponChar is an AK74 and that cash went up by exactly 500. Capturing cash first keeps the check independent of whatever the earlier part of the test left in the wallet. Setting Bonus explicitly matters, because without it the level reward should probably not fire.

For the loot rule I extend the knife-kill test rather than writing a new one, since it already kills the loner and then checks that he can be searched. Before the kill I give the NPC an SvdSniperRifle. Then I assert that Npc.CharBackpack[10] holds a Cartridge_7_62x54. That ties the ammo type to the weapon rather than to some default. Slot 10 is where I expect the rounds to be placed, but I still need to confirm that against the loot-generation code. The rest of the test stays as it is: the search prompt, the five turns and the name check.